The Windows mail provider builds folder paths with "/" between names, so "Inbox" under "Archive" becomes "Archive/Inbox". Outlook writes folder paths with "\" instead, giving "Archive\Inbox". Windows mail paths should use the Outlook form so that exported folder paths look the same whichever mail source produced them.

Right now `AppendFolderNameToPath` returns the bare `DisplayName` when there is no current path. Otherwise it joins the path and the name with "/" and does no escaping. `AddChildFolders` passes the same helper's result down the recursion, and the comment there says this gives the same value as the `Path` set just above. So the separator comes from one place. I change the join to a backslash in the helper and leave the call sites alone. Normalising separators later, or changing each caller, would risk the folder `Path` and the recursion path drifting apart. I also update both comments to say "\", and the doc comment to name the Outlook form. A name that contains "/" now stays inside one path segment. A name that contains "\" is still not escaped, and the doc comment says so. `MailAccount` says its default folder paths take the same form as `MailFolder.Path`, so I still need to check that those default paths in this provider go through the same helper.

The namespace already imports `SystemMigration.Data.Models`, which now has its own `Event` model. This file probably also refers to the analytics `Event`, so I add an alias to `SystemMigration.Analytics.Event` to keep that name unambiguous. Tests should check three things: a top-level folder gives its bare name, a nested "Archive"/"Inbox" gives "Archive\Inbox", and the default-folder paths match the folder paths exactly.